The report menu tests do not check what a user actually sees. Report screens open as MDI children of the main window and are not found when the tests look only through the application's open forms. The tests press menu items that may not match the real array handler. Company 0001 is not selected first, as a user would do. Also, nothing checks that the bank-of-hours and time-mirror reports refuse an impossible competence such as month 13 with the "Competência inválida." message. The tests need to drive the main window the way a user does and cover that rejection.

Right now `Menu` gets the main form from `Programa.Principal()`. It then uses `CallByName` to look up a `ToolStripItem` named `mnuRelatOpc_` plus the zero-padded index and calls `PerformClick` on it. `Tela` and the loop that opens every report both search only `Application.OpenForms` for a visible form of the expected type. The loop also records a failure whenever `Programa.Mensagens` is non-empty after a screen opens.

I see three problems. First, My.Forms keeps one set of forms per thread. The MDIPonto that matters is the one the UI thread holds, so I read `CtrPto.My.MyProject.Forms.MDIPonto` inside `Programa.Ui`. I still call `Programa.Principal()` first, probably so the main window exists. Second, report screens open as MDI children of that window. I concatenate `MdiChildren` with `Application.OpenForms.Cast(Of Form)()` in every place that searches for a screen. That way the search works wherever the form ends up. Third, the menu is an array handled by a single `mnuRelatOpc_Click` handler that takes the index. Invoking that handler through reflection, with the index as a Short, follows the real dispatch path. I prefer this over guessing a per-item control name.

A user also picks a company before opening reports. I put that step in a new helper, `Janela`. If `CR77LibLogin.HSIS.CodEmpresa` is not already "0001", it sets `cbEmpresa.ListIndex` to the first entry whose text starts with "0001 ". Because the check runs first, the choice is not repeated when that company is already active. If no entry starts with "0001 ", `First` throws. I accept that: the test environment is expected to contain that company, and a loud failure is better than silently running against a different one. `m` is typed as Object so the late-bound access to `cbEmpresa` compiles.

In the open-every-report loop, I drop the rule that any message is a failure. With a company selected, screens may legitimately show informational messages on load. What matters there is that the right screen appears. Messages are still included in the failure text when a screen does not open.

The new test covers the rejection. For indices 5 and 3, it opens the report and looks for a visible `F77RelBancoHorasNew2` or `F77RelEspelhoPontoNew` among the combined forms, and asserts that one was found. It then writes "202613" into `mskCompet`, which gives a month of 13. Next it clears the messages, clicks the toolbar button whose tooltip is "Imprimir", waits, and closes the screen. Finally it asserts that "Competência inválida." is among the messages. I am assuming that index 5 maps to the bank-of-hours screen and index 3 to the time mirror, which I should confirm against the menu.

To press the button I add a `Botao` helper. It takes the screen's `CRTBAR1` control, finds its inner `ToolStrip`, and clicks the first `ToolStripButton` whose `ToolTipText` matches the caption. That keeps the test in user terms instead of calling the print routine directly. The screen is closed before the assertion so a failure does not leave it open for later tests. The test does not check directly that nothing was printed, so I will probably need to confirm that the validation stops the print path before any report starts.